The resident NPC AI has magic numbers scattered across its partial-class files. Examples are the 0.75 arrival distance, the 1.0 home-arrival distance, the 30-second conversation cooldown, the 5-second bed and seat timeouts, the harlot arrival dwell and completion pose times, and the 30-second bed retry. The same values are typed again in several files, so they can drift apart unnoticed, and tuning one means hunting down every copy. Give each shared tuning value a single named definition that every use refers to. Behaviour must not change: every value stays exactly what it is today.

Right now the resident AI hard-codes its tuning values where they are used. In this file, walking into a conversation, plain wandering, and non-work, non-kitchen points of interest all pass 0.75f as the arrival distance to MoveWalking. The return-home check compares the distance to _npc.HomePosition against 1.0f. When a scheduled conversation begins, both sides' _conversationCooldownTimer is set to 30.0f. Bed reservation starts _stateTimer at 5f. The harlot visit completes once _harlotArrivalDwell reaches 2f, then holds for a _harlotServiceTimer of 5f. AbortSleep sets _bedRetryTimer to 30f.

The problem is duplication, not wrong values. The 0.75 arrival distance also appears in the social approach code and the workplace conversation approach. The 30-second cooldown also appears in the patron greeting path. If someone tunes one copy, the NPCs quietly start behaving differently depending on which code path they took.

My plan is to declare named constants once on the resident AI class. The names are ArrivalDistance, HomeArrivalDistance, ConversationCooldownSeconds, BedRpcTimeoutSeconds, HarlotArrivalDwellSeconds, HarlotCompletionPoseSeconds and BedRetrySeconds. Every partial file of that class can then see them without qualification. Values with a natural home elsewhere belong there instead: the seated sip duration fits with NpcSeatedSip, and the bath seat range fits with NpcBathPolicy. I could move these into configuration, but that changes the surface users see and invites bad values. Plain constants keep this a pure refactor.

I have to be careful not to merge values that only look alike. The kitchen arrival distance stays 0.25f, and work still uses TerritoryPathEpsilon. Several 30f values mean something else: the work route log throttle, the social retry, and the upper clamp of 50f and fallback of 30f in the conversation movement timeout. Those keep their literals for now, because folding them into ConversationCooldownSeconds or BedRetrySeconds would tie unrelated timings together. BedRpcTimeoutSeconds and the seat timeout are both 5 but are separate concepts, so each gets its own name. Likewise the 1f navigation-preparation retry gets its own constant rather than borrowing one of these. The 22f conversing duration and the 5f and 2.5f target-distance checks stay as they are in this pass.

Other files need the same substitutions. The idle and wander default ranges in OnConfigurationReloaded and the wander start are one set. The navigation-preparation retry in the work and social fallbacks is another. The seat RPC timeout and the food retry need looking at too. I still have to check that the constants are declared with exactly the old values, 0.75f, 1.0f, 30f, 5f, 2f and 5f, and that nothing still refers to a removed literal.

For tests, the useful check is that the constants equal their previous values. MoveWalking should be called with ArrivalDistance for conversations, wandering and general points of interest, and with 0.25 for the kitchen. Behaviourally, an NPC should stop returning home only once it is within HomeArrivalDistance. After a scheduled conversation, both participants should get the same cooldown. A failed sleep should leave _bedRetryTimer at BedRetrySeconds.